Three dialogs (frmAnimacy, frmLemmaAsk, frmMorph) each turn their HTML into plain text for a text box, because Mono's WebBrowser shows no HTML. Each does it with its own copy of nearly the same steps, and the copies already differ. All three should show text the same way, so that fixes and changes are made once.

Each of the Chain, Context and Sentence property setters runs its own regex sequence. frmAnimacy removes raw CR/LF first and then turns </p> and <br> into line breaks, but it leaves <b> as a tag to be stripped, so bold words lose their marking. frmLemmaAsk and frmMorph put bold words in square brackets, but they never remove the raw newlines in the HTML, so source line wrapping shows up in the text box. I want one function in modUtil that does the union: remove \r?\n, bracket <b>…</b>, turn </p> and <br> (with or without a slash) into vbCrLf, strip any other tag, HtmlDecode, and Trim. Removing the raw newlines has to come before inserting vbCrLf, or the new breaks would be removed too.

The behaviour changes on purpose: the animacy dialog now shows brackets, and the other two lose the stray line wrapping. I am not handling attributes on <b>. With that logic moved, the three forms no longer need their System.Net and Regex imports. A test should check bracketing, both forms of <br>, multi-line HTML source, entity decoding and trimming.